Several GUI drawing calls carry explicit casts that change nothing, such as the `(float)` on the damage value in the lost-game window. They make simple display code harder to read. I want this noise gone while the screens keep showing exactly what they show now.

In `LostWindow`, the damage row is drawn with `Mathf.RoundToInt((float)controller.Damage * 100f) + "%"`. The comment says `Damage` is a fraction, so 0.456 shows as 46%. `Damage` is probably already a float, which makes the cast a no-op. Even if it were an integral type, multiplying by `100f` would promote it to float anyway. Dropping the cast therefore keeps the rounding and the text the same. A double would not compile without the cast, so I should confirm the declared type of `controller.Damage`.

The same cleanup fits elsewhere. The countdown in `GameControllerChallenges` casts `challenge.seconds` to float, but the subtraction of the elapsed `Time.time` interval already promotes it. The backdrop `Rect` in `BaseWindow` wraps int screen sizes in `(float)` and `-(24)` in parentheses, and both convert implicitly. Other sites probably need the same look. A test should check that a damage of 0.456 still renders as "46%".